Across the Android fragments, many spots declare a local variable that is used exactly once on the next line, such as a dialog builder, an inflated view, a toast or a fragment being navigated to. This adds noise. I want these inlined so the code reads more directly, with behaviour unchanged.

In this file the lazy getters for `_message` and `_nodata_message` each create an `AlertDialog.Builder` in a local, call `Create()` on it on the next line, and never touch the builder again. The first dialog is then made non-cancelable, is not dismissed by touching outside, and gets the fragment as its key listener. The no-data dialog keeps the default settings. Chaining `new AlertDialog.Builder(this.Activity).Create()` straight into the field does the same thing. The null checks, the setter calls and the comment saying the no-data dialog is built with default settings all stay as they are.

I only inline where the local is read once, right away, and has no side effects in between. In RouteInfoFragment's `ShowToast` there is a `message` string from `Resources.GetString` that is never used. Dropping it also drops a resource lookup, which has no visible effect. The other files get the same treatment for inflated views, toasts and fragments passed to `NavigateTo`. No new tests are needed. Existing behaviour around dialog cancelability and navigation should simply still hold.